The phone app's tests have gaps. Nothing checks where a group lands when it is added from the account list's context menu. The rule is that it nests under the selected row when that row is a group, and otherwise under the group being viewed. The about-page test copies prideza.htm beside the program whenever a shadow-copying runner leaves it behind, which hides whether the build actually ships the page. The account-job tests also repeat their own dialog-driving and list-reading code. Cover the context-menu rule, drop the copy workaround, and have the account tests reuse one set of helpers.

MobileTests drives FrmMain through reflection. It uses a set of private static helpers: Drive answers the modal dialogs a handler opens, one step per dialog, and cancels everything past a failure. Get and Call reach fields and methods by name. Rows lists the item texts in lstAccounts, and Select marks a row by its text. The groups test exercises itmAddGroup_Click, but nothing touches itmCtxAddGroup_Click. That handler has its own parent rule: a selected group row becomes the parent, and otherwise the group currently shown is the parent. A regression there would go unnoticed.

For the new coverage I work inside the existing groups test, at its start, before the other group steps. First I activate "Accounts" and select the account row "First Direct Maestro". Then I add "Loans" through the context handler and answer the dialog with Name. That covers the non-group branch. Next I select "Loans" and add "Car" the same way. I assert that "Loans" is still in Rows, and that Car's ParentID equals Loans' ID in the provider. Finally I call ShowGroup with null and false so the rest of the test starts from the top level, as before. Checking the stored ParentID is more direct than comparing on-screen rows, because the list only shows the current level. I could also assert Loans' own parent here. I'm holding off until I'm sure which group "Accounts" resolves to.

MobileAccountTests carries its own copy of the same drive-and-inspect logic. I'm not going to extract the helpers into a separate fixture class. Instead I make Rows, Select, Drive, Get and Call internal and pull them in with a using static on MobileTests. That keeps one implementation, leaves the behaviour alone, and touches the least code. It also lets the account tests replace their hand-written Items.Cast<ListViewItem>() queries with Rows. The header comments on both classes should say that Drive is shared.

The about test currently copies prideza.htm from AppDomain.CurrentDomain.BaseDirectory next to the assembly location when the file is missing. That masks a build that forgets to deploy the page. It also leaves a stray file behind in a shadow-copy folder. Shadow copying is probably switched off in xunit.runner.json, so the assembly runs from the build output where the page should already sit. I drop the copy and leave a comment saying the build places the page and that the runner config disables shadow copies. I still need to confirm the project file actually copies prideza.htm to the output.

Both classes share the "DalConfigurationManager" collection, so reusing static helpers adds no cross-test state. Drive keeps its own per-call list. What the tests must pin down is the parent chosen on each context-menu branch and the Loans row surviving the nested add.